Selecting zones by range in the zone-selection dialog picks up zones outside the requested range: asking for elevations 0 to 10 also selects the row centred at 15. The selection and the resulting scan list should contain exactly the zones inside the entered bounds, in both sweep orders (elevation-first and azimuth-first), so scans cover only the sky the user asked for.

The existing test calls selectZones(form, 0, 30, 0, 10) and expects six zones, including 5/15, 15/15 and 25/15. That bakes in the bug. The azimuth bound is honoured, since 35/5 stays out of the scan list, but the elevation range probably takes in one extra row past its upper limit, likely through an inclusive or off-by-one bound in the selection loop. Once the selection respects the range, a 0 to 10 elevation range yields only the row at 5. So I widen the test range to 0 to 20, which keeps the same two-row, six-zone sweep that the other assertions (noise measurement, deselect-all) rely on.

The bound check probably differs between the two sweep orders, so I also want the azimuth-first path covered. After btnDeselectAll empties the list, I check rbFinishAzimuth on the same dialog and press btnSelect again. I assert the serpentine column order 5/5, 5/15, 15/15, 15/5, 25/5, 25/15. That pins down both ordering and bounds: no 35 column and no 25 elevation row. I still need to check the selection code for how a zone sitting exactly on a boundary is treated.